The taring sensor interface names its members after things they are not. The liquid level reading is called a minimum, the frequency a maximum, and the voltage a scale. Stability is called calibration, the analog mode is called taring active, and the stability filter is called a session. I want names that describe the data, so the taring display and the settings code can be read and changed without guessing.

The taring status control already shows what some members really mean. It formats the level with the level format when the parameter is LiquidLevel. It picks the voltage or frequency format from IsTaringActive, and it picks the stable or unstable icon from IsCalibrated. UpdateStabilityFilters sets HoldTime and Tolerance on TaringSession, so that member is the filter. I am renaming the interface members to DeviceName, LevelValue, FrequencyValue, Voltage, IsStable, TaringParameter, IsAnalog and Filter. The comment on the ushort bounds changes to match. Renaming only inside TaringInfoWrapper is not enough, because the control and the auto/manual taring view read the interface names directly.

Every implementer and caller has to follow. That means the wrapper's explicit implementations, the control, and the view's parameter assignments. The remaining unclear method names also get readable ones, SetTaringValues and GetPassword. The lock property on IPasswordProtectedTkls is renamed to Enabled. While here, the wrapper's Level compares against Weight, but the control treats LiquidLevel as the level case. It should test LiquidLevel, which probably was the intent. A test should check three cases. LiquidLevel returns the level value, FrequencyVoltage returns the frequency, and any other parameter returns RawData.